The button that converts an employee evaluation hands the evaluation code, employee code, sequence, motive code and number of days to the processing layer as raw text. That layer works with these as numbers, so the page no longer lines up with what it calls. All four paths need to pass proper numeric values: converting with or without an immediate supervisor, and the plain conversion. They should behave as before: same dates, same supervisor data, same redirect to the evaluation screen. The screen should stay consistent with the stricter typing now used elsewhere in the project.

Today the conversion logic picks one of three processing calls. When the extra supervisor lookup applies and the ResponsableAdministrativo table has zero rows or more than two, it calls Prc.ConvertirEvaluacionSinJefeInmediato. When it has one or two rows, it reads the person, CargoEmpresa and Dependencia from the first row and calls Prc.ConvertirEvaluacionConJefeInmediato. When the outer condition fails it calls Prc.ConvertirEvaluacionSinJefeInmediato again. When the lookup does not apply at all, it calls Prc.ConvertirEvaluacion and redirects through NavegarControl.Ejecutar to "EvaluacionEmpleado". In every call the codes and the day count go in as strings straight from ddlCodEvaluacion, txtCodEmpleado, txtSecuencia, ddlCodEvaluacionMotivo and txtDias. The dates already go through Fecha.ParseFecha, and the supervisor id already goes through Decimal.Parse.

The mismatch is in the argument types. The Prc methods probably take decimals for these identifiers and the day count, and the page never caught up. I need to check those signatures in the processing class to confirm the exact parameter order and types before I touch the call sites. The same kind of tightening is happening in the libranza code, where a loosely typed table is cast to its typed DatosLibranzaDataTable.

I'll parse at the call site with Decimal.Parse, the same way ResponsableAdmin is already handled in the supervisor branch. Two other routes are open. One is to give Prc string overloads again, but that pushes parsing back into the processing layer, where the typed signatures are meant to stop it. The other is Convert.ToDecimal, which would quietly turn a null into zero and hide a missing value. Decimal.Parse keeps the page consistent and fails loudly. I am not adding TryParse with validation messages here. That would change how the page behaves, and this task is about matching types.

There are edge cases. Decimal.Parse throws a FormatException on empty or non-numeric text, so an empty txtDias or txtSecuencia now fails in the page rather than deeper down. I still need to check what validators or surrounding error handling cover these fields. Decimal.Parse also uses the current culture. That doesn't matter for plain integer codes, but a day count with a decimal separator could parse differently depending on culture. The dropdown values come from data binding and are probably always numeric. I'm keeping the branch selection, the dates, CargoAdmin and DependenciaAdmin, and the redirect exactly as they are.

Nothing else in this file needs to change beyond the four call sites. All three processing methods get the same treatment, so the branches stay symmetric. Any other caller of these Prc methods elsewhere in the project would also have to pass decimals. I should search for other references rather than assume there are none.

A test should run each path. With no rows in ResponsableAdministrativo, and with more than two, it should reach the without-supervisor call. With one or two rows it should reach the with-supervisor call, carrying the first row's data. The non-lookup path should reach ConvertirEvaluacion and redirect to "EvaluacionEmpleado". In each case the test should check that the numeric arguments arrive as the expected decimals and that the dates are unchanged. It should also pin down that non-numeric input in the days or sequence field raises an error before any processing call is made.